When two photos leave the device's photo queue within the same second, they are uploaded under the same object key, so the second JPEG and its capture XML overwrite the first in the photos and photopickup buckets. The photo is lost without any error. Each queued photo should end up as its own JPEG and XML pair in the customer's buckets, still matched by a shared key under public/customer/phone. The upload test should cover two records queued together and confirm that both arrive intact with the expected GPS, customer, user and truck details.

The upload loop builds the objKey and xmlKey strings from Connections.customerCode, Connections.phone and curDateTime formatted as "yyyyMMddHHmmss". The .jpg and the .xml share that one timestamp, and that is how they pair up. The comment above the code already admits that two pictures sent within the same second get the same keys. With a queue, that case is normal. If several .rec files wait in LORDEROServices/PhotoQueue, for example after a connection drop, they drain one after another, and each later upload silently replaces the earlier object with the same key.

The cause is the resolution of the key. One option is to add a counter or use the record's file name, but the key format is also what downstream consumers see, and the ObjKey element in the XML points at the jpg by that key. Keeping a plain timestamp and appending milliseconds with "fff" changes the least. The key stays sortable and readable, the jpg/xml pairing still comes from one shared curDateTime value, and only the digit count changes from 14 to 17. I will update the comment so it no longer describes the collision. Anything that parses these keys by length probably needs a look, because the key grows by three digits.

For the test, the existing upload test captures one frame and checks a single new XML. I want it to queue two records together. After "hold frame" there is exactly one .rec file. I copy it to a new name: the current file name parsed as a long, plus one, formatted "D19". That makes a second valid-looking queue entry next to the first. Then the loop waits until the queue is empty, with the same bound of 60 iterations of "wait 500" as before.

The assertions then expect exactly two new XML objects in photopickup beyond the ones that already existed. Each key must match public/DEMO/handcode/ followed by 17 digits, and each must have a matching JPEG in photos that starts with 0xFF 0xD8. Each XML must still carry lat 45.5, lon -75.25, bearing 90, speed 36, GpsAccuracy 4, customer DEMO, the session driver, truck T100, and an ObjKey naming its own jpg. Before the fix, the two uploads would probably collapse into one object and the count of two would fail. That count is the core of the regression check.

The queue name is assumed to be a 19-digit number, because the test relies on long.Parse of the file name. If the record format ever changes, the copy step will need adjusting. Checking the ObjKey inside each XML against its own key also makes sure the pairs were not crossed when two uploads happen close together.